The name validation code decides whether spaces are allowed by comparing CheckValidSpaceType against its default value. It should not. That check depends on which enum member happens to be zero. It should name the intended member explicitly, so the allowed-anywhere behavior cannot silently change if the enum is reordered.

Right now the space handling in the name-validation regex builder tests option.CheckValidSpaceType against default(CheckValidSpaceType). When that matches, it appends a space to the allowed character class. ALLOW_ONLY_MIDDLE first rejects a leading or trailing space. Any other value adds nothing. The branch only means "allow anywhere" because ALLOW is presumably the zero member. If someone inserts or reorders members, a different value starts allowing spaces anywhere with no compile error. The comment also describes "the default value," which hides the real intent. I'll compare directly against CheckValidSpaceType.ALLOW and update the comment to say ALLOW. This is the same move the project is making elsewhere, where literal sizes become named constants and enum MAX values.

If ALLOW really is zero, behavior is unchanged. I should still check the enum's definition to confirm that. I should also check whether callers rely on an uninitialized option meaning "allow". If ALLOW is not zero, those callers would start rejecting spaces. A test should pin down that ALLOW accepts leading, middle and trailing spaces, that ALLOW_ONLY_MIDDLE rejects edge spaces but accepts middle ones, and that any other value rejects spaces.